The user management control is only tested in Chinese. Nothing checks that switching the example's language to English re-reads the control's texts, such as the Search button, or the role names in the role filter and the result grid. Nothing checks that the zh-CN and en-US language files define the same keys either. A missing English key or a stale caption would go unnoticed, so both need test coverage.

The password-reset form test already switches language by writing "en-US" into the main window's cbbLanguage combo box, and resets it directly through GlobalInternationalizationManager. I want the same switch in the user control tests, so I'm moving it into a shared helper on Ui and having both tests call it. That way the combo box path is the one actually exercised, and the reset goes through the same route. The new test adds a NormalUser and opens the control before switching to English. Then it checks that btnSearch reads "Search" and that the first two cbbRole items have the keys "0:All roles" and "1:Normal user". After a search, it waits until some grid row's RoleTxt is "Normal user". The finally block restores zh-CN so the other tests still see Chinese.

For the language files, comparing values would be pointless, so I'll compare structure instead. I parse both JSON files under Ui.BaseDir/Language and collect the Path of every leaf JValue, sorted. The two path lists must match exactly, which catches a key missing from either side.